Dialogs opened at the mouse land in the wrong place on multi-monitor setups. On a secondary screen that does not start at 0,0, the clamp that keeps a dialog on screen compares against the screen's width and height as if they were coordinates. So dialogs get pushed onto another monitor, or are not pulled back when they overflow. Dialogs should stay on the screen the form is on.

Right now getLocation takes Control.MousePosition, which is in virtual-desktop coordinates. It compares p.X + c.Width against Screen.FromControl(this).Bounds.Width and p.Y + c.Height against Bounds.Height. Width and Height are sizes, not edges, so this only works for a screen whose Bounds start at 0,0. Take a monitor to the right of a 1920-wide primary. Any mouse X on it already exceeds the width, so the dialog is always "pulled left" to about Width - c.Width - 50, which is back on the primary monitor. For a monitor to the left, with negative X, overflow is never caught. The fix is to use Bounds.Right and Bounds.Bottom, which are X + Width and Y + Height, for both the test and the new position. The margins of 50 and 75 stay the same. On a screen at the origin nothing changes, and the doc example of 1920 - 400 - 50 = 1470 still holds.

The same copied getLocation lives in many forms and presentations, and every copy needs the identical fix. A shared helper would be neater, but it is a bigger refactor than this bug calls for. I should grep for any further copies. I'd like a test that pins down a screen with a nonzero origin, for example Bounds at X 1920 with width 1920: a mouse at X 3700 with a 400-wide dialog should give X 3840 - 400 - 50 = 3390, and a mouse at X 2000 should stay unchanged. The left and top edges are still not clamped. That is worth a later look rather than part of this fix.